The quote-handling step of the search expression parser names a local variable PREFIX_TYPE, which reads like a constant even though it is reassigned. This is part of a broader cleanup of misleading and misspelled local names in the project. It should be renamed to match local-variable conventions, with no change in behaviour.

In the loop that escapes quoted blocks, a local int called PREFIX_TYPE starts at 2 and drops to 1 when no closing quote is found. In that case `to` becomes exp.Length and hasUncloseQuot is set. The value then picks PREFIX_QUOT or PREFIX_BIQUOT to prepend to the escaped block. Those two are real constants, and the upper-case local sits right beside them, so it looks like one of them. A reader could wrongly assume it is fixed. Renaming it to prefixType makes clear that it is mutable per-iteration state.

I change only the declaration, the reassignment and the ternary that reads it. Nothing else in this loop refers to it. The 1 and 2 values are left as they are. Turning them into an enum would go beyond a naming cleanup. The other renames going in alongside this, resulth, shale, BLANk_LIST, isTargetFile and the rest, follow the same idea. Since behaviour must stay identical, any existing tests of unclosed versus paired quotes in search expressions should still pass unchanged. It is worth having one that checks the single-quote prefix is applied when a quote is left open.